The controllers and services read poorly in places, and that makes them easy to misread. Every user endpoint stores the service outcome in a local called `effect`, which says nothing about what it holds. The referral-link action and its service method are spelled `UserRecomendUrl`, so searching for "recommend" misses them. The sibling controllers have similar problems: a misspelled cancel action, a `SystemService` held in a variable named after authentication, and a doubled assignment in betting. I want consistent, correctly spelled names across these files. The HTTP behaviour, routes and response shapes must not change.

Right now every action in the user controller follows the same steps. It builds a `UserService` from the bearer token in `Request.Headers.Authorization.Parameter` and calls one service method. It stores the returned `ResultViewModel` in a local called `effect`, then passes `effect.status_code`, `effect.result` and `effect.error` to `ResponseResult`. Some actions declare the local as `ResultViewModel` and others use `var`, but all of them call it `effect`. The name hints at a side effect, yet the object is just the service's result envelope. The real issue is that `effect.result` sits right next to `result` as the envelope's payload field, and that pairing reads oddly. The betting controller already uses `result` for this same local, so I'll use that name everywhere. `result.result` also reads oddly, but at least it names the envelope for what it is, and it matches the field names `ResponseResult` receives.

The more meaningful fix is the spelling. The referral action `UserRecomendUrl` and the `UserService` method of the same name both drop an "m". Its route attribute is already `user-recommend-url`, so only the C# identifiers are wrong. I'll rename both to `UserRecommendUrl`. With attribute routing, the URL comes from the `Route` attribute and not from the method name, so clients still reach `user-recommend-url`. One thing to check is whether the Swagger setup builds operation ids from action names. If it does, the generated operation id probably changes. Any client code generated from the spec would then see the new spelling, which I'd want to note.

The same cleanup applies to the neighbouring controllers, so I'll fix them in the same pass. In the order controller, `CancelOrdedr` becomes `CancelOrder`; its route stays `cancel-order`. In the system controller, every `SystemService` instance is held in `authenticationService`, and one comment opens by explaining that the name is wrong. I'll rename the variable to `systemService` and reduce the comment to what is still true: the service is bound to the caller's token, and the withdrawal rules live in `UserWithdraw`. In the bet controller, `result = result = betService.OfficialBetting(model)` comes with a comment saying the doubled assignment does nothing. I'll turn it into a single declaration with an initializer and drop that comment too. The other comments in these files describe behaviour, such as missing query parameters arriving as null or the deposit URL carrying login details. They stay as they are, because none of that behaviour changes.

I considered leaving the public method names alone and only renaming the locals, so nothing external could shift. But the misspelling sits in both the controller and the service, and fixing only one side keeps the inconsistency. Renaming the service method means every caller has to be updated. The controller is the caller I know about, and I still need to search the solution for any other references to `UserRecomendUrl`. The same goes for `CancelOrdedr`, including reflection or string-based lookups if any exist.

For edge cases, I need to make sure no action already has a local or parameter named `result` that the new name would collide with. The actions that validate `ModelState` and return 403 early don't touch the renamed local before the service call, so they are unaffected. Query parameters like `current_page`, `nick_name`, `type`, `setting` and `platform_code` keep their names, so model binding stays the same.

For testing, the main thing to check is that the solution still compiles once every reference is renamed. Beyond that, a request to `user-recommend-url` and one to `cancel-order` should still route to the renamed actions. Both should return the same status code and envelope shape as before. If the Swagger document is checked anywhere, it should still list both routes.